Reading attributes through XMLDataHelper.Parse forces every data loader to cast the result to int or string. The casts are noisy, and a wrong cast only shows up as a failure at load time. Parse results should come back already typed from the default value.

Right now LoadAttributesFromXMLNode in the nationality loader casts each Parse result. ID and nationalityID are cast to int with a default of 0. countryName and flagName are cast to string with a default of string.Empty. Parse probably hands back an untyped object, so every loader in the DataManager namespaces repeats this pattern. Those include the league, notice, UI string, talent, treasure and honor loaders. If a cast and its default ever disagree, the compiler says nothing.

I want Parse to take its return type from the type of the default value. Separate per-type parse methods would make every caller pick the right name, and that is just the cast moved somewhere else. Once the type is inferred, every caller can drop its int and string casts. The defaults decide the type: a literal 0 gives int and string.Empty gives string. The treasure prices pass 0f, so they come back as float and their float casts become redundant but still compile. A test should check that a missing attribute returns the given default. It should also check that a present attribute is converted to the default's type for int, float and string.